The first time the race-and-lines control panel opens in a session, the race number and line names should already be set up before the preview is built, including the reversed order when the count start is "Nearest". Today they are set only after the preview is built, so building the preview can see old or empty values. The preview and the live overlay, which now draws line order, should agree from the first look.

Right now the form's load code builds the preview first. It resizes lbl_LineNum and lbl_Preview to the heat's line count and fills them in a loop. Only after that, when GVD2.ControlPanelVerified is false, does it set CurrentRaceNum to 1, call ResetLineNames for the current session and heat, and reverse the names when LineCountStart is "Nearest". DisplayCurrentRace and DisplayLineNamesInPreview run after both steps, so the final label text is probably right. Anything inside the preview-building loop that reads GVD2's race number or line names, though, sees state from before the reset. With the overlay now comparing the race and line order on every tick, a brief stale state can also show up on screen. I'm moving the whole first-use block, unchanged, to just before the preview is built. That way every later step reads settled values.

The other choice is to reset the names again after the loop. That would run ResetLineNames twice, and a second ReverseLineNames could leave the Nearest order wrong, so a single earlier call is cleaner. The guard on ControlPanelVerified stays as it is, so reopening the panel later does not overwrite names the user has shifted. A test should open the panel unverified with LineCountStart set to "Nearest" and check that the preview shows race 1 with the reversed line order. A second test should reopen it verified and check that a shifted order is kept.